HTML index connections misbehave in two ways. Links whose extension is upper-case, such as "report.PDF", get past the lower-cased ignore list. And once a newer page date has queued a file to download again, every later refresh queues yet another copy instead of reusing the waiting one. Extensions should match the ignore list regardless of case, and repeated refreshes should not pile up duplicate downloads.

In the link scan, the extension comes from Path.GetExtension with the dot stripped, and it is compared against ignoreExtensions as is. The comment itself says the check is case sensitive while the list is lower-cased, so "PDF" or "HTML" is never ignored. Lower-casing the extension before the Contains check fixes that, rather than lower-casing each list entry on every lookup. The comment should then say "report.PDF" gives "pdf".

The duplicates come from the lookup of existing downloads. Its comment says records not yet saved locally sort first. But OrderByDescending maps a null LocalFilename to 0 and a saved one to 1, so the finished record comes first. With a newer timestamp, the code then sees a saved match and creates another waiting row on every refresh. Swapping the keys so that a null LocalFilename gives 1 makes the waiting row win. That row is returned as is, and ThenByDescending on Id still breaks ties. A test should refresh twice after the page date moves forward and check that only two rows exist, one Complete and one Wait.